The list-reordering and drag-and-drop helpers are currently called as static utility methods, with the list box or collection passed in as the first argument, as in NGUI.MoveUp<T>(innerListBox) or NGUI.DrawDropMarker(innerListBox, …). This pattern repeats across the shipping-method list, the paragraph container and the plugin paragraph editors, and it reads awkwardly. It also hides which object each operation works on. Call sites should read as operations on the list box, item collection or dependency object itself. Existing behaviour must stay exactly the same: move up, down, to top and to bottom, their enablement checks, drop markers and manual sort ordering.

Right now every reorder command handler in this control forwards to a static call on NGUI and passes innerListBox explicitly. That covers the CanMoveUp/CanMoveDown checks, MoveUp/MoveDown/MoveToTop/MoveToBottom<NGShippingMethod>, DrawDropMarker during drag-over and after the drag ends, GetSelectedItems when a drag starts, and ApplyManualSort on Items when something is dropped. The logic is sound. The friction is in how it reads: the subject of each operation sits in the argument list, and the same shape is copied into the paragraph container, the timeline plugin and the text slider plugin.

My plan is to make these helpers extension methods, so the receiver is the first parameter marked with this. Call sites then become innerListBox.MoveUp<NGShippingMethod>() and Items.ApplyManualSort(...). Keeping them static means behaviour and signatures stay the same apart from the receiver position, and the change is mechanical. The other option would be to put the behaviour on the innerListBox subclass, which already has a Dragging property. That would not cover ApplyManualSort on a plain collection, and it would not cover GetParent on a DependencyObject, which the timeline plugin calls on e.OriginalSource. Extension methods handle all three receiver types in one consistent way.

Some details need care. DrawDropMarker is called both as (null) and as (null, false), which tells me the second parameter is optional. That default has to survive when the first parameter becomes the receiver. GetParent on a DependencyObject is reached through "e.OriginalSource as DependencyObject", which can be null. An extension method called on a null reference still runs, so the helper must keep handling a null start the way the static version did rather than assuming a value. That still needs a look in the helper itself. The generic type arguments stay explicit at every call site because T cannot be inferred from the receiver.

The change has to reach every caller. This file, the paragraph container (including FindItemInListBox and GetParent), the timeline and text slider plugins, and probably other controls all use the NGUI helpers. Each file needs the namespace holding NGUI in its usings so the extensions resolve. The NGUI class must be static and non-nested for extension methods to compile, so I need to check its declaration. Any leftover static-style calls will still compile, because extension methods can be invoked that way, so a search for "NGUI." is the reliable way to catch stragglers.

Tests should confirm that nothing changed in behaviour. CanMoveUp and CanMoveDown should return the same results for a selection at the top, at the bottom and with nothing selected. Each move operation should produce the same ordering as before. ApplyManualSort with a target after the drag index should place the items below the target, and with a target before it should place them above. DrawDropMarker(null) should clear the marker. GetParent on a null or detached source should return null.